Quitting a run to the title menu throws the run away. Nothing is kept between sessions, so the title menu's Resume has nothing to go back to. A player who quits mid-floor should be able to come back later, even after restarting the game, and continue from the same floor. The characters should have the health, items and traits they had when they left. Multiplayer hosts want the same for their runs.

At the moment QuitToMainMenu sets quittingToMainMenu and then tears down or leaves the game. At no point does anything write the run to disk. The code that records each player into gc.sessionData exists, but it sits inline in the floor-end path. There it loops over gc.playerAgentList and calls sessionData.Store for each player number, storing null for a missing player. That same path then bumps curLevel, curLevelEndless and curLevelActual, sets levelType to "Normal", and changes level or waits for clients. Only a new floor can reuse the stored players. A save on quit needs exactly that player storage, but it must not advance the level counters or start a transition.

So I'm moving the player loop into its own public method, StorePlayers. The floor-end path calls it and then does the counter and transition work just as it does today. The save logic calls StorePlayers without the rest. This is better than copying the loop, because a saved run restores through the same carried-over data a normal floor change uses. QuitToMainMenu calls gc.saveGame.SaveRun() right after setting quittingToMainMenu, before the multiplayer leave logic tears anything down, so that the player agents still exist.

SaveRun has to skip a few cases: non-Normal levels, the level editor, clients, and runs with no living player. It also needs the seed and the used chunks from before this floor so the floor can be rebuilt. A test should cover a full cycle: quit mid-floor, restart, resume, then check the floor, seed, health, money and traits. It should also check that the save file is consumed afterwards.